In the shapes scene, lifting a finger from empty space still counts as a tap on the image that was hit earlier. A miss can score again or trigger the wrong shape. A release should only count when the touch actually lands on an object in that frame.

Right now the raycast assigns touchedButton only when it hits something, and nothing ever clears it. On the Ended phase, the check is touchedButton != null plus the "image" tag. After the first successful tap, that check passes on every later release, even when the ray hits nothing. The stale object then goes through the scoring path again. The cause is that "something was hit this frame" is being read from a variable that outlives the frame.

I could null touchedButton on every miss. But touchedButton probably feeds later logic that expects the last hit to persist, so I would rather not change what it holds. Instead I gate on hit.transform != null. Raycast's out parameter sets hit on every call, so on a miss hit.transform is null. When it is non-null, touchedButton was just assigned, so the tag check cannot run on a null reference.

The same stale-target problem exists in the balloons, letters and persistant touch handlers, and they need the same guard. A test should check that tapping an image and then releasing over empty space logs "touched" and scores only once.